The table definitions in the doctor's model describe each index's kind through a named clustered/nonclustered setting. SQL Server's catalog reports index kinds as plain numeric codes: 1 for clustered and 2 for nonclustered. We want every model table to carry those same codes, so that a model index and a live index can be compared value for value, with no translation step that could drift. Every table in the model has to follow: primary keys are clustered, and all other indexes are nonclustered, unique ones included. Nothing else about the definitions should change.

Right now each table definition builds its `ModelIndex` entries with `IndexType = IndexTypes.NonClustered` or `IndexTypes.Clustered`. In this table, `PK_PARAMETRO_SU` is the clustered one. The six FK-support indexes, from `AGRUPACION_PARAMETRO_SU_FK` through `TIPO_LIQUIDACION_HISTORIAL_PARAMETRO_SU_MENSUAL_FK`, are nonclustered. The other tables follow the same pattern: `PK_PARAMTG`, `PK_PERMISOS_EMBARQUE`, `PK_PERIODO_MULTITABLA`, `PK_PERIODO` and `PK_PARTE_DIARIO` are clustered, and everything else is nonclustered.

The need comes from how indexes get checked against the live database. SQL Server's `sys.indexes.type` reports 1 for clustered and 2 for nonclustered. If the model holds that same number, the comparison is a direct equality. With a separate enum, something has to map one side onto the other, and that mapping is one more place to get wrong. So I'm moving `IndexType` over to the catalog's numeric codes. The property's declaration and whatever reads it probably need adjusting too, and I still need to look at those.

I could keep the enum and write `(int)IndexTypes.Clustered` in each definition. I'm not doing that. It only helps if the enum's underlying values happen to equal the catalog codes, which I'd have to confirm, and it keeps the very indirection I'm trying to remove. Writing 1 and 2 directly states exactly what the database reports. These files are dense, generated-style declarations anyway, so there's no readability cost. The comments above the indexes explain the intent in words, and they stay as they are.

Edge cases. Uniqueness and index kind are independent. `IX_0` in PERMISOS_EMBARQUE, `PERIODO_UK` and `PARTE_DIARIO_UK` are unique yet nonclustered, so they get 2. Primary keys keep `IsPrimaryKey = true, IsUnique = true` and get 1. None of these tables is a heap, so the catalog's 0 code never comes up here. Some names look crossed: `TIPO_LIQUIDACION_HISTORIAL_PARAMETRO_SU_JORNA_FK` sits on the MENSUALIZADO column, and `FK_PARAMETR_TIPO_LIQU_TIPO_LIQ_JORNALIZADO` uses MENSUALIZADO as its foreign-key column. Those names must mirror the live schema, so they are out of scope, and columns and foreign keys stay untouched.

What else has to change: every table class under `Model_980000.Tables`, not just this one and the few alongside it. Probably other model versions too, if they share `ModelIndex`. Any code that still refers to `IndexTypes` also has to move, or the build breaks, and that includes a generator if one emits these files. The code that compares against the live database and the code that reports index-kind mismatches should then compare the numbers directly. Any messages that printed the enum names may need a readable label instead.

For tests, I'd pin down the following. A model primary key with type 1 matches a live clustered primary key with no reported difference. A model index declared as 2 against a live clustered index is reported as a mismatch, and so is the reverse. A unique nonclustered index such as `PERIODO_UK` matches on both uniqueness and type. I'd also add a sweep over all model tables asserting that every index type is 1 or 2, and that exactly one index per table, the primary key, is 1.